Cache keys for assets and prefabs in this file are built with PathUtility.NormalizePath. Other subsystems build their keys for the same kind of path with other PathUtility names: GetNameClearly, fmo and Normalize. Having several names for what should be one path-key rule makes it hard to confirm that a path cached in one place will match a lookup somewhere else. All key-building call sites should use a single, clearly named formatting routine.

In this file every cache lookup does the same thing. It lowercases the incoming path and passes it through PathUtility.NormalizePath with true. This happens in SpawnAt, the request-based spawn, the direct prefab spawn, the release path and the containment check. Each result then goes to assetEntries or prefabEntries. Elsewhere in the project the audio reference counter calls GetNameClearly, the bundle byte store calls fmo, and the config table loader calls Normalize. The surrounding bundle manager already uses PathUtility.FormatPath in its cache entry Assign and in scene loading. So FormatPath is the name to settle on, and I am moving every caller onto it instead of adding yet another wrapper.

The swap here is mechanical. The lowercasing stays, and so does the true argument. Callers that use false, such as the bundle and manifest normalizers, keep false. The main risk is that FormatPath does not produce exactly the same string as NormalizePath for some input, for example backslashes, doubled separators or a trailing slash. If that happened, entries stored under the old form would stop being found in the same session. I still need to check that FormatPath covers what NormalizePath did, and that the old names have no callers left once they are removed. A test should take one path in mixed case and in different formats, cache it through SpawnAt, and check that the request spawn, the direct spawn, the release and the containment check all find that same entry.